The People's Payment Schedule export query returns rows with the person's first name, last name and family left empty. It only fills in due date, payment profile, amount and email. Each exported instalment should name the person whose plan it belongs to and carry the plan's family, so the export can actually be used.

The datasource groups schedule rows and builds one output row per group. It takes PaymentDueDate as the group max, AmountDue as the sum, the first non-empty PersonEmailAddress, and ExternalPaymentProfileID from FirstItem. FamilyID, Firstname and Lastname are never assigned, so they come out as defaults. The simplest fix is to take them from FirstItem, the same way ExternalPaymentProfileID is taken. Within a group they are probably constant, so aggregating them the way the email is handled seems unnecessary. FamilyID on the source item looks nullable while the output wants a Guid, so I'll fall back to Guid.Empty when no family is linked. It's worth checking that the underlying query actually selects PersonFirstname, PersonLastname and FamilyID.

The test should build a person, the person's family, a plan tied to that family, an invoice owned by the person on that plan, and one schedule. Running PaymentScheduleQuery for that person should return a single row with the right first name, last name and FamilyID.